The jukebox playlist refresh crashes or behaves erratically. When the background task rebuilds the music list, it touches MusicList, the folder path controls, the playlist menu items and label31 straight from a worker thread. WinForms forbids this, so the refresh can throw cross-thread exceptions, which the surrounding catch blocks swallow. The result is a list that is half-filled or stays disabled. The refresh needs to update these controls reliably. Separately, clicking a row in DataGridView3 whose link cell is empty throws a null reference, and that click should just do nothing.

The list-update code runs inside a background task, going by the JukeboxPushServer and JukeboxNowLoading flags and the try/catch/finally shape. It sets Enabled on MusicList, MusicFolderPath1/2 and the PlayList1–4 menu items directly from that task. It then clears MusicList.Items and SearchMusicList, refills the items and reads MusicList.Items.Count into Properties.Settings.Default.MusicCount. The second block writes "チェック中..." to label31, copies items into MusicList, restores SelectedIndex, and in its finally calls EndControlUpdate and re-enables everything. All of these are UI accesses off the UI thread. The bare `catch { }` hides the InvalidOperationException. That explains why the list can silently come out wrong, and why controls can stay disabled when the finally itself throws.

I'll wrap each group of control access in this.Invoke with an Action. I'm choosing a synchronous Invoke over BeginInvoke on purpose. The worker needs the disable to land before it starts rebuilding. It also reads MusicList.Items.Count and SelectedIndex, and the finally blocks have to finish before JukeboxNowLoading goes back to false. BeginInvoke would let those steps reorder. Marshalling the whole rebuild block in one Invoke keeps Clear, the refill and the count read consistent on the UI thread. It also avoids paying a thread switch for every item. The cost is that the UI thread does the fill work, but the off-screen ListBox and Begin/EndControlUpdate pattern is already meant to keep that cheap.

I keep the non-UI work on the worker: the FileListRnd call, the directory checks and building ArtistList. Only the control touches and the MusicCount settings write move. Exceptions thrown inside an Invoke come back to the calling thread, so the existing catch blocks still behave the same way. In each finally, the re-enable goes through Invoke too, so MusicList becomes usable again even after a failure. One thing still needs a look: whether this path can run before the form handle exists or after it is disposed, because Invoke would throw there.

For the grid click, I return early when Cells[2].Value is null, which avoids the ToString crash on a row with no link. I'm leaving header clicks alone. A negative e.RowIndex still throws, and the comment will be updated to say so accurately rather than claim both cases are handled.

A test should trigger a jukebox list refresh with a valid folder. It should then confirm that the list fills, that MusicCount matches the item count, that the previous selected index is restored, and that every disabled control ends up enabled with label31 reset to "プレイリスト". Running it with the debugger's cross-thread checks on should show no violations. Clicking an empty-link grid row should do nothing.